The economic-number validation method's name has an invisible non-ASCII mark between "check" and "EconomicNo". Typing the name normally does not resolve to it, so it is hard to call, search for or review. It should have a plain ASCII name that behaves exactly the same.

Today `FullMethod.checkٍEconomicNo(code, MoadyType, Name)` carries a combining character right after "check". It is invisible in most editors, so a hand-typed `checkEconomicNo` fails to compile, and a text search for the obvious spelling misses every caller. The method body and its argument contract are fine. The problem is only the identifier, so I rename it to `checkEconomicNo` and leave its behavior alone.

I could add a correctly spelled wrapper and keep the odd one. I won't, because that keeps the confusing name alive. Everything that uses the name has to move together: the definition and its `#region` label, the three import call sites (contract party, seller and buyer), and the unit tests. At each call site the arguments stay as they are, including the type code passed one lower. The existing test assertions should pass unchanged under the new name. A project-wide search for the old character should then come up empty.